The satisfaction component's methods and the record counter's add method are getting names that say what they compute, such as population weight for food, bonus payment for upkeep, facility score and remaining recruit turns. KingdomState still calls the old names, so the project will not build once they are renamed. Update every call in KingdomState so it builds again and behaves exactly as before. Food consumption, upkeep, policy costs, population bonuses, aid reset, recruitment chances, statistics recording and the save summary's field order must not change. Saves and turn results have to stay the same.

KingdomState leans on [Shared].Satisfaction in many places. ConsumeFood compares Food against GetFoodConsumption and removes that amount. The population-bonus loop checks each bonus's ValueB against GetTotalResidents. Aid is reset when TurnOfSeason is 1 or the noble count from GetOccupationCount reaches 20. GetUpkeepCost adds in GetUpkeep. BuildSaveSummary writes the total resident count and then the counts for Noble, Merchant, Artisan and Farmer. Three policy costs, Healthcare, GamblingBan and MilitaryTraining, are the resident total times 4, 2 and 1. The recruitment loop skips any occupation whose GetOccupationGrowth is not above zero, and otherwise adds GetSupport above a threshold of 60, 50, 40 or 55 to the chance. The statistics recorder calls AddValue on each CounterArray whose scope matches.

The satisfaction side and CounterArray are switching to names that describe what each method does. Food consumption is really a weighted population total. Upkeep is the total bonus payment. "Growth" is the number of recruit turns left. "Support" here is a facility-based score. StatusScreen, TownManager, SaveLoadScreen and CommandMenuPanel are moving to the same vocabulary. Some of their names were unclear short forms like eoj and eod, and several old names fold into one. For example, StatusScreen's CountResidents and GetSupportRate map onto the same targets as my GetTotalResidents and GetSupport. So KingdomState has to follow, or it stops compiling.

I'm treating this as a pure rename at each call site, not a chance to reshape logic. Two things stay exactly as they are: the comparisons (Food >= weight, ValueB <= count, noble count >= 20 and > 0, and the per-occupation thresholds) and the order of the fields in the save summary. Adding wrappers under the old names would be less churn. But that would keep two vocabularies alive, and the other callers are moving to the new names anyway, so one set of names is cleaner. The merged names are where I have to be careful. Where two old methods now resolve to one, I still need to confirm in the satisfaction class that the new method returns the same value the old one did at this call site. The main risks are GetSupport versus GetSupportRate both landing on GetFacilityScore, and CountResidents versus GetTotalResidents. If they ever differed, recruitment chances or policy costs would shift without any error.

For edge cases: when food exactly equals the weight, ConsumeFood must still take the early branch that sets Discontent to zero. The bonus loop runs from Population + 1 up to bonuses.Count, and that range must be unchanged. In the recruit loop, the kind range comes from Catalog settings and does not change. Only the turns-remaining guard and the facility score are renamed, so occupations with zero remaining turns are still skipped. In SetUpgrade the noble check still zeroes the aid rewards from FoodAid through MaterialAid.

Beyond this file, the SaveLoadScreen round trip will call Serialize and Deserialize on Satisfaction. The CounterArray method IncreaseItem should probably keep AddValue's signature of index and amount. It's worth a search for any remaining caller of the old satisfaction names, AddValue or GetOccupationGrowth elsewhere in the project.

A test should pin down that BuildSaveSummary produces the same string for a fixed state, including field order. It should also check that ConsumeFood at, above and below the weight gives the same food and discontent as before. GetUpkeepCost and the three resident-based policy costs should give the same numbers, and aid should reset at 20 nobles. Recording a metric should bump the Total record, and Turn, Season and Year only when ValueC is 0. A save written after the change should load back into identical satisfaction state.